The Extratta fleet-advance integration models declare several fields with the wrong types: location codes and coordinates as strings, and a required house number. The request bodies then carry JSON types the Extratta API does not expect. These models should match the Extratta contract so requests serialize with the correct types.

The Extratta payload classes in this namespace declare BACENPais, IBGEEstado and IBGECidade as strings. On this class, latitude and longitude are strings too, and numero is a non-nullable long. Serialized as they are, the codes go out as quoted strings and the coordinates as text. A missing street number goes out as 0 rather than being left empty. That probably does not match what Extratta accepts. I plan to retype the country code as long?, the state and city codes as int?, and the coordinates as decimal?. I also make numero nullable so an absent value stays null. I want nullable types over default-valued ones because absent data should not become a real-looking zero.

The same code fields need the same types across the sibling payload classes, so those change together. The vehicle model's IBGECidade gets the same treatment, and its modelo becomes a string. Every call site that fills these models now has to parse or convert its source values, and that still needs a look, including how parse failures are handled. A test should serialize each model and check that the codes come out as JSON numbers, the coordinates as decimals, and missing values as null.